The UserService partial class has piled up password and e-mail helpers that no longer belong there: forgetting a password, soft and hard password resets, changing a user's e-mail, clearing expired reset secrets, and recording mail errors. They are tied to UI and dialog namespaces the service should not depend on, and the per-user allowed-operations lookup has a typing mismatch in how its sets are built. I want the service trimmed to its user-lifecycle and permission work, building cleanly, with the allowed-operations answers staying exactly as they are today.

This part of UserService holds several small database helpers. ForgetPasswordAsync calls UpdateUserPasswordAsync with a null replacement. ResetPasswordAsync overwrites only the reset secret. ResetPasswordHardAsync generates a new password and then flips PasswordResetDismissed and ValidPasswordResetSecret on the returned object. ChangeUserEmailAsync, RemoveAllExpiredPasswordResetsAsync and SetMailErrorAsync each open their own DatabaseContext through _databaseContextFactory. Some of them behave oddly too. ChangeUserEmailAsync dereferences a possibly null result from SingleOrDefaultAsync and marks the address verified without any confirmation. ResetPasswordHardAsync changes flags after the update has already been saved.

I'm taking these methods out of the service rather than fixing them in place. Password and e-mail handling is moving toward dedicated services. A NotificationService for e-mail accounts and notifications is arriving alongside this work, and role handling is going into its own ServerRoleDatabase. Fixing the null handling or the post-save flag mutation here would polish code that is leaving anyway. The other partial of UserService is being reshaped at the same time: it now takes Func<DatabaseContext> databaseContextFactory and other collaborators through its primary constructor, and it loses GetAsync, CreateUserAsync and SetPrimaryTeamAsync. Both halves need to agree on what the class is.

With those methods gone, the usings for the LoadUsers UI handler, Shared.Dialogs, Shared.Exceptions and Shared.Rest have no remaining users in this file, so they go. That also drops the service's dependency on a UI-handler namespace, which should never have been there. I still need to confirm that nothing else in this file relied on those namespaces.

The other fix is in the allowed-operations computation. The lambda builds a mutable collection, probably a HashSet<ServerUserOperation>, and returns it directly. Its inferred return type then doesn't line up with the IReadOnlySet<ServerUserOperation> that the later TryGetValue out-parameter expects. Casting the returned value to IReadOnlySet<ServerUserOperation> fixes the inferred type at the source. I prefer that to loosening the consumer or copying the set, because it changes nothing at runtime: the same set flows through and the read-only view is all the callers need. The surrounding logic stays as it is. DELETE is still added under the same condition, a missing license result still counts as a user limit of 0, and a user missing from the dictionary still gives false instead of throwing.

Removing public methods means every caller and the IUserService contract must be checked. Any interface members for ForgetPasswordAsync, ResetPasswordAsync, ResetPasswordHardAsync, ChangeUserEmailAsync, RemoveAllExpiredPasswordResetsAsync and SetMailErrorAsync have to go or move. So do the UI handlers or scheduled jobs that call them, such as whatever periodically clears expired resets or records mail failures. If those still need the behaviour, they should reach it through the new services, not through a leftover method here. I also need to check whether _databaseContextFactory is still used in this file, now that the constructor parameter is named databaseContextFactory in the other partial.

For tests, the main thing to pin down is that the allowed-operations check returns the same answers as before. A user id absent from the computed map must yield false. An operation present in a user's set must yield true. DELETE must appear only under its existing condition. A test that builds the solution is also useful here, since most of the risk is callers or interface members still pointing at removed methods.